Scene setup deactivates objects under Camera/Pages and attaches their scripts in two separate places. The page table does it in two passes (everything inactive first, then scripts attached). The championship table does it in one loop per row and uses empty strings to mean "no script". The Page18StorePage FirstBuy button's message is also wired by hand in another setup method. I want one consistent way to place these objects, so that no script wakes before its object is shown. I also want the FirstBuy wiring to live with the other button messages.

Today the page setup loops over pageTable twice: once to call SetActive(false) on each path under Pages, then again to Attach every script named after the path. The championship setup does its own single loop. For each row it deactivates the object and then attaches row[1] right away, unless row[1] is empty. Rows such as PanelShort or Win9SuccessHint carry "" just to mean "no script". Because that loop attaches a row's script before later rows are deactivated, a script could probably wake while a sibling or child it depends on is still active. The empty-string sentinel is also awkward.

I'll pull the two-pass approach into one static helper, Place, which takes a table of rows (path first, then scripts). The first pass deactivates every row, and the second pass attaches row[1] onward. Both pageTable and championshipTable go through it. With a loop from index 1 to Length, a row with just a path attaches nothing, so the championship rows can drop the "" placeholder. I keep the separate SetActive pass for the plain path list before it as it is. Sharing the loop also makes the "inactive before attach" rule hold in one place rather than by convention.

The FirstBuy UIButtonMessage is set up by hand in the level/map setup, with target Page18StorePage and function ShowFirstBuy. That is exactly the shape of messageTable rows, so it becomes one more row there, and the hand-written lines go away. A test should check that every placed object ends up inactive with its scripts present. It should also check that script-less championship rows still resolve, and that the FirstBuy button still calls ShowFirstBuy on the store page.